CSV config tables parse float and double columns, including float arrays, using whatever culture the machine is set to. On systems using a comma as the decimal separator, such as German, values like "55.5" come out wrong or fail to load. Config values must read identically whatever the culture.

Inside CSVConfig's load callback, each cell is converted by property type. Float and double properties and float array elements go through float.Parse and double.Parse with no format provider, so the thread's current culture decides what the decimal separator is. Our CSV files are authored with a dot. Under a culture like de-DE, "55.5" is either rejected or read with the dot taken as a group separator, so the loaded numbers depend on the player's locale. The fix is to pass CultureInfo.InvariantCulture at those three parse sites. I don't want to change CurrentCulture globally at startup, because that would also affect UI formatting. While I'm here, I also see that the branch for a null TextAsset only logs a warning and never sets LoadState. That probably leaves IsAllLoaded waiting forever, so I'll mark it Loaded there too.

The test switches CurrentCulture to de-DE inside a try/finally so the original culture is restored afterwards. It registers the template CSV with TemplateConfig, loads all config, waits until everything is loaded, and asserts that the Weight of row 1 equals 55.5f.